When an imported OBJ contains an object whose name parses into valid material, render, shader and texture-set indices but matches no existing mesh in the model, the importer does not handle it properly. Today such an object is taken in unskinned, with nothing to copy its vertex layout from. It should instead be skipped and reported to the user with a warning naming the object, the same way nameless and badly named objects are already reported.

Right now, once a name parses into idx_MATE, idx_REND, idx_SHAD and idx_TSET, the importer carries straight on. It computes tangents and gathers skin sets from every existing MESHBlock entry with the same four indices. If none match, the skin set comes out empty and the import goes through unskinned. Later the vertex-set step does a FirstOrDefault on the same four indices to borrow the element layout and vertex size, and the comment there assumes a match. For an unmatched name md is null, so the later code relies on an assumption that doesn't hold. I'd rather fail early. Right after parsing the indices, I check with Any over MESHBlock.Data using the same predicate. If nothing matches, I add a warning, "対応するメッシュのないメッシュを無視しました", with the object name, and continue, just as the existing warnings skip invalid names. Putting a null guard only at the layout step would leave the tangent and skin work being done for nothing, and the output would still be inconsistent.

The two comments that describe the empty-skin fallback and the possibly-null md need rewording, since neither case can happen once the check is in place. In the test I add an object named none_1_0_0_0 to the OBJ. The import should still succeed, and the messages should list three warnings in order, ending with the new one for none_1_0_0_0. The saved VSET should still hold a single set, so the skipped object adds no output.